Running MonoScan under Mono on Linux breaks three things in the main window. Window > Next and Window > Previous do nothing when several child windows are open. The Help entries that open the MonoScan, USB-KL and RS232-KL PDF manuals fail with "Access denied" instead of showing the document in the desktop viewer. And a window restored from saved settings comes back wider than it was saved, growing a little on every start. All three should behave as they do on Windows: cycling works in both directions, manuals open, and saved window bounds are restored exactly.

Today the Next and Previous window handlers call Application.Update and then send WM_MDINEXT to this.mdiClient.Handle through Win32.SendMessage, with lParam 0 for next and 1 for previous. On Windows the native MDI client handles that message. Mono's MDI client is managed and does not handle WM_MDINEXT, so the message is simply dropped. Sending a different message would hit the same gap. I will do the cycling in managed code with a small helper, ActivateNextMdiChild(step). It takes this.MdiChildren, finds the index of ActiveMdiChild, and activates the form at (index + step + length) % length. Both handlers already return early unless there are more than one child. If no child is active, IndexOf gives -1. Then step 1 lands on element 0 and step -1 lands on length-2, both valid indices, so nothing throws. I need to check that the order of MdiChildren matches what users expect on both platforms. It probably is creation order rather than z-order, which differs from the native behaviour, but it is consistent.

The three manual handlers call Process.Start(manualFile) on a PDF path. On Windows that opens the file through the shell. Mono, with shell execute, tries to run a non-executable existing file and fails with "Access denied". I will move that call into one static OpenManual method. When Environment.OSVersion.Platform is PlatformID.Unix, it starts xdg-open with the path in quotes, because install paths can contain spaces. Otherwise it keeps the plain Process.Start. Each handler keeps its own try/catch and HandleException message, so a missing xdg-open still gives a readable error.

Restoring a window reads Left, Top, Width and Height from the window's XML node and assigns the bounds. Under Mono the default font never matches AutoScaleBaseSize, so the form scales the saved bounds on load. Those already-scaled bounds are then saved again, and the window widens at every start. The fix is to set this.AutoScale = false right after applying the saved bounds, since those values are final. I am setting it only on the restore path, so a fresh window without saved settings still auto-scales as before. I still need to look at whether other forms that restore their bounds the same way have the same drift.

No other callers need changes. The Win32 import of SendMessage and the WM_MDINEXT constant may become unused here, and I will check whether anything else still refers to them before leaving them alone.

Tests should open three MDI children and check that Next and Previous move ActiveMdiChild forward and back, wrapping at both ends. They should also save window settings, restart the main form, and assert that Width and Height come back unchanged across two starts. Opening a manual starts an external process, so that is better checked by hand than in a unit test.